The recharge (充值) screen opens from the HUD but shows nothing, so players cannot buy diamonds. It should list the goods on sale and let a tap on a row pay for that goods through the channel's SDK, asking the game server for an order first where the channel needs one. The player should see whether the channel reports the payment done. Diamonds must come only from the server once it hears from the channel, never from the client. On desktop builds without a channel SDK, the player should be told that recharge is not possible there.

This controller already wraps the channel adapter, mPassport, and passes calls such as LoginPlat through to it. Nothing here lists recharge goods or pays for them, so the recharge screen has nothing to show or act on. The adapter already carries what paying needs. GetPayListPath and getOrderPath are the channel's own acts, and each can be empty, in which case UrlConfig.RECHARGE_SHOWLIST or UrlConfig.USER_RECHARGE is the fallback. needGetServerOrder says whether the server must create an order first. PayPlat adds the channel's fields to the order form, and GetRechargeVO, called with or without the server's order data, gives an object whose pay takes a success callback and a failure callback.

I keep the channel logic in this controller rather than in RechargeController. The screen then asks only for the list path and calls Pay with the goods and one callback, (paid, answer). That callback carries whether the SDK reports it paid, and its answer, and nothing more. Diamonds are not touched on the client, because crediting them is the server's job after the channel tells it about the payment. When HasChannelSdk is false, Pay calls back at once with paid false and a message saying the desktop build has no channel payment. It does not fail silently.

Alongside this, RechargeView needs a row per goods that calls back on a tap, and RechargeController needs to fetch the list and show the answer as a top message. A test should log in on a channel build such as ANDROID_OPPO, open the recharge screen, and tap Goods2. It should check that the tip starts with "支付未完成", that the SDK's pay parameters carry an outOrderNo starting with the uid and "_2_" and an amount of 600, and that the player's diamonds are unchanged.